In the method that builds the `Params` list for unwrapped operations, the variable names for the two type flags are misleading. A method-level flag called `isAnonType` receives the last output of `GetTypeInfo`, which is probably not an anonymous-type flag. The real anonymous-type result from `GetElementType` goes into block-local variables called `isAnonType1`. Anyone reading or extending this code can easily mix the two up. Each flag should have a name that matches what it holds. Generated proxies must not change.

In both the input-part and output-part branches, the code calls `GetElementType` and then `GetTypeInfo` on `proxyInfo.DataDict`. `GetElementType` writes its anonymous-type flag into a block-local `isAnonType1`. `GetTypeInfo` writes its final out value into the method-level `isAnonType`. From its position and how the data dictionary is used, that final value probably says whether the type is a SOAP array, not whether it is anonymous. The `1` suffix exists only because C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. So the naming has drifted: the name that means "anonymous" holds something else, and the actual anonymous flag has an odd name.

I plan to rename the method-level variable to `isSoapArray` and feed it from `GetTypeInfo`. That frees the name `isAnonType`, so both blocks can declare it locally and pass it to `GetElementType`. I prefer this to renaming only the inner variables to something like `elementIsAnon`, because the outer name is the one that is actually wrong. Fixing it removes the scope clash at its source. Neither flag is passed to the `ParamInfo` constructors in these branches, so behavior should stay the same.

Before renaming, I need to check the rest of the method for any other reads or writes of the method-level `isAnonType`. Each of those has to become `isSoapArray`, or be reviewed if it really meant the anonymous-type result. I also need to confirm that `GetTypeInfo`'s last parameter does mean SOAP array. No test should change behavior. A regeneration against existing WSDL fixtures should produce proxies identical to before, with the same `inParam`/`outParam` names, types and namespaces.